The only test for the daily challenges first-time tutorial stops once the challenge progress popup opens. Nothing checks that the player can then go on into the challenge's match-3 level, that the in-level tutorial step appears there, or that tapping it moves the tutorial to its pre-win step. The test also sits among the garden tests even though it is about the tutorial flow. I want the whole path covered, from the icon to the challenge level, alongside the other tutorial tests.

Right now the garden test class has a test that starts past the first level, waits for the dc_appear tutorial, taps its circle, and asserts that the step becomes OpenedDCWindow and that DailyChallengesPopup is visible. It then taps through dc_open, asserts FirstDCMatch3 and a visible ChallengeProgressPopup, and waits until the GameFUE window hides. Nothing after that is exercised, so a break between the progress popup and the level, or in the step that follows, would go unnoticed.

I'd rather move this into the class that already checks tutorial flags and windows, like the out-of-moves case, than keep growing it in the garden tests. There I can set up state the way that class does: start, complete the first match-3 level with CompleteMatch3Level(0, 0), then start again. The Shown calls can probably take just the tutorial name such as "dc_appear", and waiting for the tutorial to close can probably use a TutorialOpen check instead of querying the GameFUE window by hand. Both forms need a look to confirm they exist and behave the same in this class before I rely on them.

The test should keep the existing assertions, then go further. After the tutorial closes, it taps Play on ChallengeProgressPopup, waits for TasksForLevelAdvanced, and taps its Play. It then waits for dc_enter_match3 and asserts that the active scene is Match3Scene, so the tutorial is known to appear inside the level and not on the map. After tapping that tutorial's circle it asserts that GetFUEStep returns PreWin, and waits for the tutorial to close. The old garden test then goes away, so the flow is covered only once.